When the databases fail to open, the app loops again without showing any program dialog, instead of going back to the program chooser. Closing all other forms also misses some of them. Failures should lead back to choosing a program, and every form should close.

The close-all loop reads Count once and then walks the Forms collection from index 0 upward. Closing a form probably removes it from MyProject.MyForms.Forms. If so, each close shifts the later forms down one index, so the loop skips every other form and then runs past the end of the list. Walking from Count - 1 down to 0 keeps the indexes still to visit valid as forms drop out. The per-form skip for failures and the exclusion of this form and the program form stay as they are. A test should open several forms and check that only those two remain.

When GlobalInfo.OpenDatabases() fails, the code returns true, which repeats the loop without showing a program dialog. I want the failure to reset GlobalInfo.Info.Program to gclsInfo.eProgram.eUnknown and return gmdlMain.ExitToProgramForm. That way the loop goes back to the chooser, which opens the databases again, or it ends when there is no chooser. I should still check how the caller reads that value and that eUnknown is what sends it to the chooser. A test should force the open to fail and check that the chooser comes back, or that the loop ends when there is no chooser, rather than repeating.